Several Unity scripts reach components through roundabout chains. They call `.transform` on something that is already a Transform, or `.gameObject` only to read a name the component already exposes. This makes the targeting and interaction code harder to read. The behaviour should stay exactly the same while the code gets shorter and clearer.

In TargetingSystem, the raycast origin comes from `transform.Find("Main Camera").transform.position`. `Find` already returns a Transform, so the extra `.transform` only reads the same object again. Inside the Interactable branch, the hit object's name goes into a local `item_name` that is used only as the switch subject. I can drop both: take `.position` straight off the found Transform, and switch on `hit.collider.gameObject.name` directly. The ray keeps its quirk of starting at the camera child while pointing along this object's forward, and the comment describing that stays true. I am not touching it here, because this is cleanup, not a behaviour fix.

The same kind of cleanup is due in FireExtinguisher, where the chain of parent lookups can use `transform.parent.parent`, and in Interactible's warning, which can use `this_object.name`. Edge cases don't move: `Find` returning null would throw exactly as before. A quick check is that aiming at the Fire Extinguisher still triggers its case and that other Interactables still just hide the E prompt.